The account data access code still builds its filters and sort orders with the query library's old operator and direction names (Equal, NotEqual, GreaterThan, ASCENDING). The library now has a single set of names that separates string and numeric comparisons, and every caller needs to use it so the project builds against it. The account lookups, full and changed-since lists, and the active-account count must keep selecting the same rows: exact id matches, soft-deleted rows left out, strictly-newer updates, ascending order. The count is also meant to cover only enabled accounts.

The account reader filters everything through QueryCondition. Single-account lookups match account_id against the main table, the extension table, the authority table and the rights table. The lists filter delete_flag, and the changed-since queries add a strict greater-than on update_date and sort ascending by update_date. The full list sorts by create_date. All of these use operator names like Equal, NotEqual and GreaterThan and the direction SortDirection.ASCENDING. The library now names comparisons by data type, using StringEqual, NumEqual, NumLarger and the like, and spells the direction Ascending. The other data access classes are moving to the same names, and this file has to follow.

The change is mostly mechanical, but each mapping needs a choice. account_id is an identifier held as text, so it becomes StringEqual and not a numeric compare, which could be affected by leading zeros or non-digit characters. update_date holds the digit form of a timestamp from CastUtility.TimeToDigit. A numeric comparison is correct for it, where a string compare would only order correctly when the lengths match. The old GreaterThan was strict, so I use NumLarger. The Calendar classes map their inclusive GreaterThanOrEqualsTo to NumLargerThan, which tells me NumLarger is the strict form here. The names are unclear, so I still want to confirm that in the library rather than trust the naming.

The soft-delete filters have no direct not-equal in the new set. Each delete_flag filter already passes true as its last argument, and the comments in this file and elsewhere say those rows are excluded. I write them as NumEqual against "1" with that true kept. This only gives the intended exclusion if the library treats the final flag as the inverting or null-tolerant switch. That needs a check in the library before I trust it, because if the flag means something else, every list would start returning only deleted rows. Rows where delete_flag is null matter here too: the Contact code notes that the flag is kept so those rows are not dropped, and I want the same behaviour for accounts.

The active-account count is the one place where behaviour changes on purpose. It currently asks for enable_flag not equal to "1" with a false last argument, so it counts disabled accounts, and the comment says so. That is probably not what a caller of an active count expects. I change it to require enable_flag equal to "1" numerically and update the comment to match. Callers of that count should get a quick look in case any of them relied on the old number.

Nothing else in this file should move. The missing-main-row path still falls into the catch and returns null, and the extension, authority and rights reads still fill the entity the same way. The other modules (Contact, Calendar, the Box items) are being moved to the same names, and any remaining uses of the old names elsewhere need to be found so the build is clean.

Tests should pin down the following. A lookup by account_id matches exactly, including an id that looks numeric. Authority and rights rows with delete_flag "1" are left out, while rows with a null flag, if the schema allows them, still come back. The changed-since queries exclude a row whose update_date equals the cutoff and include one just after it, and they return rows in ascending update_date order. The full list is ordered by create_date ascending. The count includes enabled, undeleted accounts and excludes disabled or deleted ones.